Parts of the single-instance messaging code, which sends a command string to an already running window and receives it there, use names that say nothing. The byte buffer is called `sarr` in both the sender and the WM_COPYDATA handler, and the mutex is disposed through a needless cast to IDisposable. This makes a tricky piece of interop code harder to read and review. The wanted outcome is clearer, consistent naming and a plain dispose call, with behaviour left exactly as it is. The same cleanup is being applied across the library.

Today the sender turns the command into bytes with Encoding.Default. It allocates unmanaged memory of that length with Marshal.AllocHGlobal and copies the bytes in. It then builds a COPYDATASTRUCT with a zero dwData, the byte count and the pointer. On the receiving side, WndProc handles WM_COPYDATA. It reads the structure from lParam, allocates a managed array of cbData bytes, copies only when cbData is greater than zero, and decodes with Encoding.Default. In both places the buffer is named `sarr`, and in the sender its length is `sarrLength`. Neither name tells a reader that this is the encoded command. During cleanup the mutex is released and then disposed through `((IDisposable)mutex).Dispose()`.

The cause is purely readability. I am renaming the buffer to `commandBytes` and the length to `commandLength` in the sender, and the buffer to `commandBytes` in the receiver. That way both ends of the exchange read the same way and it is obvious they carry the same payload. I'm keeping the explicit nulling of the array and the local `strCmd` and `iptr` as they are. Changing more would widen the edit beyond naming. For the mutex I am calling Dispose directly. The cast would only matter where WaitHandle hides Dispose, as it does on some older framework versions. This probably still needs a check against the framework the project targets, but with a public Dispose the cast adds nothing.

The edge cases stay the same because the logic doesn't move. A zero-length command still allocates zero bytes, still sends cbData of zero, and still yields an empty string on the receiving end because the copy is skipped. ReleaseMutex can still throw when this thread does not own the mutex, and the existing catch still swallows it. The Dispose call sits after ReleaseMutex in the same try, so when ReleaseMutex throws, the dispose and the nulling are still skipped as before. Every renamed reference has to be updated consistently inside each method. The `sarr` in the sender and the one in WndProc are separate locals, so there is no shared symbol to worry about.

A test should pin down the round trip. It should send a non-empty command and an empty command from a second instance, then assert that the first instance receives the identical strings. It should also check that releasing the mutex from a non-owning instance still does not surface an exception.